The search routine in SearchController is hard to read and easy to break. It loops over a hard-coded count of 22 categories that must be kept in step with the typeQs array by hand. Several names say nothing about their role: arry, stracnsw, and the pair NowQarraySet/NowQarraySet2, which hide which one loads English and which loads Japanese lists. I want this tidied with no change in behaviour. Search results must be saved in the same "A2/4|C1/0" format under the same PlayerPrefs key, and English and Japanese matching must work exactly as now.

Right now InputTextPickUp reads textInput.text into msg and lowercases it into m. It checks whether the first character is one of the 26 lowercase letters in a string array called arry. It then runs one of two loops. Each loop goes from 0 to 22, calls NowQarraySet(i) or NowQarraySet2(i) to point Qarrays at a category list, and records "typeQs[i]/j" for every phrase that contains m. The hits are joined with "|" into stracnsw and saved under "eigoListen_SearchData".

The main weakness is the literal 22. A comment explains that it must match the length of typeQs and the number of switch cases, so three things have to stay equal and nothing enforces it. If a category is added to typeQs and the 22 is forgotten, the new category is silently never searched. If typeQs shrinks, typeQs[i] throws. Looping to typeQs.Length ties the bound to the array that gives the result labels, so at least those two can't drift apart. The switch still has to have a case for every index. I'll rewrite the comment to say that typeQs drives the count and both switch methods must cover it, instead of pretending a magic number is the rule. I could build the list of arrays into a table and drop the switches, but that is a larger restructure and touches how Elist and Jlist are reached. Here I only want the renames and the bound change.

For the names: NowQarraySet loads from ElistObj's Elist and NowQarraySet2 loads from JlistObj's Jlist. Calling them NowQarraySetE and NowQarraySetJ makes the branch readable: English input goes to E, everything else to J. The renamed methods are private, and the only callers are the two loops. Before renaming I still need to check the project for any SendMessage, Invoke or inspector event that refers to them by string, because Unity would not catch that at compile time. arry becomes alphabet. stracnsw becomes searchData, which matches the PlayerPrefs key. The temporaries msg and str only feed a single expression each, so I'll inline them. ToLower on textInput.text and on Qarrays[j] behaves the same either way.

Edge cases stay as they are. Empty input gives numAlph 0 and goes to the Japanese branch. IndexOf would match everything there, but the m!="" guard still blocks it, along with the guards for a lone space, ".", "?", "," or "!". Uppercase first letters are already lowercased before the alphabet check. An empty result still overwrites the saved data with an empty string.

One behaviour change is possible. If typeQs currently has a length other than 22, the number of categories searched changes. If it is longer, more categories get searched, and any index past the last switch case leaves Qarrays holding the previous category, which would produce mislabelled duplicates. I have to confirm that typeQs has exactly 22 entries and that both switches have cases 0 through 21 before I rely on this.

For tests, I'd pin down that for a fixed typeQs and fixed Elist/Jlist contents, the string stored in "eigoListen_SearchData" is the same before and after. That covers an English query, a Japanese query, a mixed-case query, the empty string and each refused punctuation input. I'd also add a check that the number of typeQs entries equals the case count of both switch methods, so future drift fails loudly.